The date properties on the feature wrappers have a fallback for unset dates, where the stored Year is 0: they show today's date without saving it. That fallback is written in a cluttered way. It creates a DateTime, throws it away, then assigns and returns a second value. The same noise is copied into every date getter across the feature classes. It makes the code harder to read and review. Please tidy the fallback so it plainly returns today's date, with no change in behaviour.

In each date getter, such as DrawingRevision, ConstructionDate, Engineer.DateApproved, Surveyor.DateFinalSurvey and Surveyor.DateApproved on m_Feature_OpenSpace_ElectricalConduit, the Year == 0 branch does three things. It declares Dat with new DateTime(), overwrites it with System.DateTime.Now.Date, and then returns it. The default construction is dead, since it is replaced at once, and the local variable adds nothing. I will make each branch return System.DateTime.Now.Date directly. Now.Date still drops the time part, so the placeholder still looks like the date-only values from the else branch. Nothing is written back, so the comments saying the substitute is for display only stay true.

I am not moving this into a shared helper, though the same pattern repeats in every getter and file. A helper would change the structure of dozens of near-identical generated-looking wrappers. The goal here is only to make each branch read honestly. The else branches and the Year == 0 checks stay as they are. The same edit applies to the sibling feature classes, such as ElectricalFitting, Supplementary_Polygon, RoadPathway and RoadIsland. Some of those use other local names, dt and lvResult, but they have the same shape. Where a comment sits between the removed statements, it has to stay attached to the return. Behaviour should not change. A test should pin down that an unset date returns DateTime.Now.Date with a zero time component, that the record keeps its unset value, and that a set date still comes back through AsDateTime.Date.